Only one start-up path is covered by the tests: Sub Main runs twice through the form-chaining start-up loop and ends when the last form unloads. The other case is untested: a program whose Sub Main just shows a form without that chaining, where Show itself has to keep the message loop running until the form unloads. That case needs a test too, so that a regression there, which would make such a program exit straight away, gets caught.

Today StartTests has a single fact. It launches StartProgram.exe under mono with the exe path in quotes and captures standard output. It waits up to 60000 ms for exit, then compares the trimmed, non-empty lines against Main, Main, Load, Activate, QueryUnload 1, Unload, End. I want a second scenario where the program is started with the argument "show". In that case Main creates a StartForm, calls Show, prints End and exits. That should yield Main, Load, Activate, QueryUnload 1, Unload, End, with only one Main because the chaining restart never happens. End printing last proves that Show blocked until the form unloaded.

I do not want to copy the whole launch-and-parse block, so I am pulling it into a private shared function that takes the argument and returns the trimmed lines. Each fact then only asserts its own expected sequence. The command line becomes the quoted path plus a space plus the argument. For the existing test the argument is empty, which just leaves a trailing space that mono should ignore. I am switching to ControlChars.Quote for readability. The WaitForExit assertion stays inside the helper, but ReadToEnd runs first, so a hang blocks either test rather than failing it. The test program also needs the "show" branch, placed before InitializeFormChaining6.